The drawing library's orientation enum now uses PascalCase member names, so this project no longer builds against it. This file still compares page and text orientation against the old lowercase `vertical` and `horizontal` members. Every place that checks or sets an orientation should use the current names and keep behaving as before. Vertical labels should still get their swapped thumbnail dimensions and rotation, and text elements created from Excel or other data sources should still be vertical or horizontal according to `isVertical`. Nothing users see should change; the goal is to build again without regressions.

This file uses `Orientation` in two ways. The thumbnail code compares `DrawArea.PageBackground.Orientation` against `Orientation.vertical`. When the page is vertical it lays the length along the height, the page's own PageLength when set and the tape length when it is 0, then decides through `neetRotate90DegLander` whether to turn the drawn image so it reads the way it prints. Four text-element creation blocks set `cTextElement.Orientation` to `Orientation.vertical` or `Orientation.horizontal` depending on `isVertical`, and one of them also sets `IsBdExcel`. All of these references use lowercase member names that the enum probably no longer has.

The fix is to rename each reference to `Orientation.Vertical` or `Orientation.Horizontal`. I could add aliases or a mapping helper instead, but that would hide the new names and keep two vocabularies alive. Straight renames keep every branch and condition exactly as it is. Elsewhere, checks against `Orientation.Landscape` become `Orientation.Horizontal`, which points to horizontal being the single name for that case now. The `TableChanged` members are being renamed at the same time, for example `MergeCell` to `Join` and `SplitCell` to `Split`, so those call sites need the same treatment. I still need to search the rest of the solution for any remaining old member names.

One thing to watch is that the name `Orientation` is unqualified in this file. WinForms also defines an `Orientation` enum with `Horizontal` and `Vertical`. If both namespaces are imported here, the new names could compile against the wrong type or become ambiguous. I should check the using directives, and if there is any doubt, qualify the name with `Vellevia.LibCore.DrawObjects` the way the other file does. I should also check whether the orientation value is ever saved to files or strings by name. If it is, documents saved with the lowercase names may need tolerant parsing when they are loaded.

Tests should pin down three things. A vertical page must produce a thumbnail whose height comes from the length, whether that is the page length or the tape length, and it must trigger the rotation. A horizontal page must do neither. Text elements imported with `isVertical` true or false must end up with the matching orientation.